In the HMI Designer's property panel, validators running on the instance host cannot tell which single element is being edited, so they cannot check a control's name against it. The context should follow the selection, set for exactly one element and cleared otherwise, so name validation works correctly.

When the selection changes, the code puts the single selected object into `_comboBox.SelectedItem`, or null when nothing or several objects are selected. It then wires up a validator if `_context` implements `IActiveElementProviderWithValidator`. In the other branch it clears `Instances`, `PropertyDescriptorsProvider` and `ComboItems`. Nothing tells the validation layer which element the name belongs to, so name checks on `_InstanceHost` have no element to refer to.

I'll call `ValidatorHelper.SetControlNameContext` on `_InstanceHost` using the same single-selection condition the combo uses. In that case I pass a `ContentHostNameProxy` wrapping the object cast `as ContentHost`, otherwise null. I'll also pass null in the clearing branch so stale context doesn't remain. A non-ContentHost object makes the cast null inside the proxy, and I still need to check how the proxy handles that. Tests should cover that the context is set for one selection and cleared for zero, for several, and on reset.